The sound toggles on the title settings popup only persist the music and effect flags; the game itself ignores them. Title music and button clicks still play while muted, and a game started muted still gets its chapter music. Playing and stopping sounds should follow the saved music and effect settings from launch onward.

Today the test for the settings popup only checks that clicking Music and Effect flips the saved "music" and "effect" values and the sprites between sound_on and sound_off. Nothing ties those flags to what actually plays. Probably the audio calls ignore the flags, or the host never reports playback. I want the host to log each play as "sound: name" so a test can see what is audible.

The test should pin down three things. First, a fresh run plays title_bg before anything is muted. Second, once both toggles are off, leaving the popup and pressing Play gives no click sounds and no chapter_bg, even though the scene changes to Map. I check this by searching the output after the "Effect <sound_off>" line. Third, a second run that starts with the muted flags still saved plays no title_bg at all. So the flags must be read at startup, not only when the toggles are changed. In that same run, turning music back on should save "1" while effect stays "0".